Mails with large attachments lose their size information during EML export. The running attachment length and the big-attachment flag are cleared before the saved EML is handed on for upload. Upload should see the real values for each mail so large items are handled correctly.

In exportToEml, once SaveEml has run, the code sets TotalLength to 0 and IsBigSizeAttachment to false. It then hands the EML on for upload on the same pool thread. The catch block clears the same two values. So whatever runs next sees zero and false, never the values built up while this mail's attachments were processed. The upload step probably reads these to choose how to send a large item. Clearing them here also touches shared state while other pool threads may still be using it.

I will remove the reset from both the success path and the failure path, and drop the comment that describes it. I still need to check where these fields are set at the start of each mail, so one mail's values do not carry over into the next. A test should export a mail with a big attachment and assert that the upload step receives a non-zero TotalLength and IsBigSizeAttachment as true. It should also confirm that a small mail exported afterwards does not inherit those values.